Each test restarts the app by re-running every static constructor in the game and service assemblies, but a restart does not really start clean. Objects from the last run stay alive and keep the state they had. Static fields with no initializer, such as ints, bools and references left at their default, keep whatever the previous test set. The new fight tests resume saves and play through deaths and wins, and they are thrown off by this leftover state. Every restart should begin from a fresh process's state.

Today Start walks the types of the GameManager assembly and the SA_Singleton assembly, skips generic definitions and UnityEngine namespaces, and calls TypeInitializer.Invoke(null, null). For singleton subclasses it does the same on the closed SA_Singleton base. That misses two things. The compiler emits no initializer code for a static field left at its default (0, false or null), so a static counter or cached reference set in one test survives into the next. Also, as I understand it, ConstructorInfo.Invoke on a type initializer does not reliably run it a second time, so even fields with initializers may not be reset. On top of that, the scene objects of the last run are still around with their state.

My fix puts a Reset(Type) helper in place of the direct invoke. It first sets every static field that is neither a literal nor readonly to its default: Activator.CreateInstance for value types, null otherwise. Readonly fields must be left alone, since SetValue on them is unreliable. Then, if there is a type initializer, it emits a small DynamicMethod owned by the type, with visibility checks skipped, that does a plain call to the .cctor, and invokes that. This gets around the invoke-once behaviour without touching the code under test. Before any of this, Start calls Engine.Restart() to drop the previous run's objects. I still need to check that this helper exists in the engine stub and does what the comment implies. The existing order stays: reset the statics, clear Engine.exceptions, then Example.Host.Start(prefs).

The tests to pin this down are the new fight tests. They each play one scene from a fresh save and check GameManager.Coins, the PlayerScore counters, Time.timeScale after a death, and Engine.exceptions staying at 0. Each of those values would be wrong if state leaked in from an earlier test.